Runway identifiers and the runway attributes written to compiler XML are built by comparing the runway number against `RunwayNumber.R37` to decide whether to strip the one-character enum prefix. That cutoff is the wrong member to pin it to: the boundary that matters is where the numbered values end and the named ones (starting with `NORTH`) begin. Numbered runways must come out as "09", and named ones must be written whole. The same fix is needed wherever runway numbers are written. Separately, the primary and secondary ILS idents on a runway should default to the other `FSIdent` mode.

Today `GenerateRunwayID` and the XML writer both test `primaryRunwayNumber < RunwayNumber.R37`, and the secondary one likewise. Values below the cutoff get `ToString().Substring(1)`, which drops the leading "R". Values at or above it are written as the raw enum name. On FS9, R00 is special-cased to "0". The logic is right; the anchor is not. The cutoff really means "first non-numbered value", and `NORTH` is that value. `R37` is probably not a member I want to depend on, though it does exist in the enum. If any named value were ordered below it, its first letter would be chopped off, turning "NORTH" into "ORTH". So I will anchor every comparison on `RunwayNumber.NORTH`.

I could instead test whether the name starts with "R" followed by digits. That would be fragile for any named value that begins with R, and it would mean string parsing in a hot path. Keeping the ordinal comparison and just fixing the anchor is simpler. It does depend on `NORTH` directly following the last numbered member, which I still need to confirm in the enum declaration. The same comparison also lives in another writer that emits a `runway` attribute, and that one must change in step. Otherwise runway IDs and references to them would disagree. The comments still mention R37, so I should reword them to say "below NORTH".

The ILS ident defaults switch from `new FSIdent(false)` to `new FSIdent(true)` for both ends. I still need to check in `FSIdent` what the flag governs before relying on it. These fields are protobuf members, so the initialiser matters whenever a serialised record lacks them, and existing saved data may read back differently.

Tests should cover:
- `GenerateRunwayID` for R09 with designator L giving "09L".
- R36 giving "36".
- `NORTH` and the other named values written whole.
- R00 producing "0" under FS9 and "00" otherwise, in both writers.
- A fresh runway's ILS idents carrying the new default.